A move button (a ButtonSelector with moveButton set) that has no horizontal layout group throws when it is selected or deselected. Such buttons should still show the "<  label  >" arrows while selected and lose them cleanly on deselect, without raising exceptions.

In ButtonSelector, selection adds arrows around the label. For left-aligned labels, the selected branch also sets horizontalLayoutGroup.padding.left to 0. The deselect branch strips the "<  " and "  >" markers from text.text and then restores padding.left to startingPadding. Both branches assume a horizontal layout group is present. A move button built without one, such as a plain Image, Button and text object, therefore throws a null reference when padding is touched. On deselect the throw comes after the arrows are stripped, so the text is probably fine, but the exception still gets logged. I am keeping the arrow logic as it is and guarding each padding write with a null check on horizontalLayoutGroup.

How startingPadding and horizontalLayoutGroup get initialised elsewhere in the class still needs a look. If startingPadding reads the group's padding without a guard, that path may need the same treatment. Requiring the component is the other option, but that would force a layout group onto every move button. The test should build a bare move button under the main menu canvas and select it, asserting the label reads "<  Plain  >". It should then select another button and assert the label returns to "Plain" with no "Exception" lines in the host log.